AdManager claims to be disposable, but all its Dispose does is tear down the shared VideoAdManager. Any owner that disposes AdManager ends up killing video ads that other code still relies on. AdManager should stop owning or disposing that resource.

AdManager implements IDisposable, and its Dispose only calls VideoAdManager.Dispose(). It releases nothing of its own: no logger, no app reference, no event subscription such as AudioAdControllerOnPropertyChanged. VideoAdManager is probably a shared or static component, so letting AdManager dispose it mixes up ownership. Whoever disposes the ad manager takes video ads down with it. I could keep IDisposable and make Dispose a no-op, but an empty Dispose would still tell callers there is cleanup to do. So I'm dropping both the interface and the method.

Before that, I need to check every caller that wraps AdManager in using or calls Dispose on it, since those will stop compiling. I also have to make sure VideoAdManager is still disposed somewhere suitable, probably by whatever owns its lifetime, likely at app shutdown. A test should confirm that once an AdManager goes away, VideoAdManager is still usable.